In the fox list adapters, the `getStatus` helpers take a boolean named `isgeren` whose meaning is unclear, even though it actually marks a pregnant fox. This makes the pregnancy and birth-ready logic hard to read and maintain. The parameter should carry a name that says what it means. Behaviour must stay exactly the same.

Both adapters have a `getStatus` helper. One sets views and the other returns a string. When `status == 0` (idle), each combines two booleans. `isgeren && isready` gives "可出生" (ready to give birth). `isgeren && !isready` gives "怀孕中" (pregnant). So the first flag really means "is gestating", and the name `isgeren` gives no hint of that. I'll rename it to `isgestating` in both overloads so the two adapters read the same way and match the doc comment, which already speaks of 怀孕中/可出生.

This is a pure parameter rename inside each method. Callers pass arguments by position, so probably no call site needs to change, though any named-argument use would need a look. The conditions, texts and visibility changes stay exactly as they are. No new test is needed. A quick check that the four combinations of the two flags still map to the same strings would confirm nothing shifted.